Printing the sublet list for a shop that has no sublets does not produce the expected report. The list should still print the way the sublet selection screen does: the report header, the column headings and "Sublet count: 0". That way an empty shop gets a clean PDF with no errors.

The sublet list printer reads subletRpt.arrSublet.Length directly, both to set intMaxRows and to build the count line. If the array is null, as it probably is when a shop has no sublets, that throws. If the array is empty, intMaxRows becomes -1, but the row loop never gets a proper finish after the headings. I will treat a null array as an empty one by setting intMaxRows to -1. The count text will be built from intMaxRows + 1 so it prints 0. When intMaxRows is -1, I will call FinishPrint right after the heading line.

While I'm in the code, the bottom-of-page check skips the continuation note on the last record, even when that record's wrapped description is still printing. It should skip only once the description is also finished, which means testing pDocSet.Desc. The test should print a shop with no sublets to a PDF. It should assert that "Sublet count: 0" and the "Updated" heading appear and that no errors are recorded.